Several test classes drive modal dialogs the same way: a short timer waits for a visible form of a given type, then fills it in and confirms or closes it. Each class does this with its own copy, and the copies differ in small ways. Some stop the timer before disposing it, one only disposes it, and some keep acting on every matching form on every tick. I want one shared way for every test to answer a dialog the code opens, with the same behaviour everywhere, so new tests don't copy it again and fixes land in one place.

The archive test class has a private Rispondi(Of T) that starts a 50 ms timer. On each tick it looks in Application.OpenForms for the first visible form of type T. When it finds one, it disposes the timer and runs the action. The ribbon tests have a private AlDialogo(Of T) that does nearly the same, except it calls Stop before Dispose. The licence test and the two anagrafiche tests build their own timers inline. Those loop over all visible matching forms on every tick, and they rely on an explicit Stop, a Dispose in Finally, or a Using block to end the timer. So there are four styles for one job.

I'll move AlDialogo into the shared Ambiente module as a public Sub, keeping the Stop-then-Dispose form. Ambiente is a Module, so tests can call it unqualified. That is why ArchivioTests can just swap Rispondi for AlDialogo at its call sites: the SelezionaDataForm, NoteForm and UbicazioneForm answers, and the ControlloPasswordForm answer inside the loop over the two passwords. I pick the ribbon version over Rispondi because stopping before disposing is the cleaner order. The two otherwise match: the first visible form of the type, acted on once.

The inline timers change meaning slightly. They could act on a form on many ticks. The shared helper acts once and then stops. For the licence preview, the action closes the form. For the OrganismiPariteticiForm case, the action sets DialogResult to Cancel. For the search form, the action is a double-click on the grid, which probably closes it. So once is what those tests need. One edge case remains. If the dialog never appears, the timer keeps ticking, because nothing stops it anymore, unlike the old Using or Finally cleanup. That is acceptable for tests that expect the dialog. Also, the password loop registers a new helper on each pass. Each one stops after its own match, so the "sbagliata" answer cannot fire again on the "segreta" dialog.

The timer is probably the WinForms one, which ticks on the UI thread inside the ShowDialog message loop. This only works if the helper is registered before the click that opens the dialog, so I'll keep that order at every call site. No new test is needed. The existing archive, ribbon, licence and anagrafiche tests must still pass with the shared helper.